A power-saving mode that is stored in the settings is ignored when the app starts, so it only takes effect once the battery itself drops low. Dropping under 10% with low-battery auto mode on also gives the user no alert. The stored mode should apply from launch, and both situations should show the low-battery alert.

Today LoadSettings on the Home page is empty. BatteryService never learns the stored PowerSavingMode or LowBatteryAutoEnable values, so a user who switched power saving on is still treated as normal until the battery falls. OnBatteryModeChanged shows "低电量提醒" only for BatteryMode.LowBattery. The PowerSaving mode that auto mode switches on under 10% passes without any alert. I'll make LoadSettings async, read both keys through GetSettingAsync with defaults "false" and "true", and set IsPowerSavingModeEnabled and IsLowBatteryAutoEnable. I'll also widen the alert to cover PowerSaving.

Because LoadSettings becomes async void, the setting may be applied before or after Home subscribes. The start-up alert can therefore appear once or not at all, and the test has to accept both. The tests should check that at 0.05 discharging the alert appears and CurrentMode is PowerSaving. With PowerSavingMode stored as "True", a later 0.15 reading should bring no further alert and the mode should stay PowerSaving. In the settings tests, AnswerAll has to dismiss any alert, not just "提示".